The test classes' summary comments refer to issue numbers ("issue 3", "issue 4", "issue 6", "issue 8"). Readers of the tests cannot act on these labels, so the summaries should simply describe what each class covers. Also, in the requests tests, a private helper class for ignored items is named `List`. The same test method uses the generic `List<T>`, so `List listIgnored` sits next to `List<GroupWordsIQ>` and is hard to tell apart at a glance. The helper should get a name that says it is the ignored-item list. Test behaviour should not change.

In the requests tests, a private nested class derives from `IgnoredItemList`. It wraps an `Adapter` over the `DocumentIQ` and overrides the lookup by `Id` and `Delete`. That class is called `List`. The ignored-items test uses it for `listIgnored` and `listLoaded`, and the same method also declares `List<GroupWordsIQ>` and `List<IgnoredItem.IgnoredItem>`. C# tells them apart by the number of type arguments, so the code compiles, but a reader has to stop and work out which `List` is meant on each line. The class summaries across the test files also carry issue numbers in parentheses. To anyone reading the tests, those numbers explain nothing.

The fix is to rename the nested class after what it holds, `IgnoredList`, and update its constructor and every use in the test. I could instead qualify the generic type fully or add a using alias. That would leave the confusing name in place and make the other lines noisier. Since the class is private to the test class, renaming it reaches nothing outside this file. For the comments, I drop only the "(issue N)" part and keep the rest of each sentence. This applies to this file and to the edit, document-model and start test classes, and probably to others I still need to check.

This is a naming and comment change, so nothing about behaviour should move. The existing ignored-items test is the check: it adds each item, adds the first one a second time, then loads into a fresh list and compares ids and serialized paragraph ids. It should pass as before under the new name. I want to confirm that no other file in the test project refers to the nested class.